Loading segment settings for segment 0 builds a throwaway set of defaults from the system template. Those defaults stay subscribed to the shared Prometheus/Exactive values and are never released, so handlers pile up with each load. Each load should leave only the restored values' own handlers on the shared values.

At segment 0, the code builds `new NativeValues(SystemTemplatePath, InstrumentProperties, PrometheusValues)`, copies it into `this`, and drops it. Building it probably subscribes its `PrometheusValues_IsolationWindowChanged` and `PrometheusValues_MsxGroupElementMaximumChanged` handlers to the shared `PrometheusValues`. Nothing unsubscribes them, so every load leaves another dead object hooked to the instrument values. That object may still react to events, and it is kept alive.

Disposing the defaults outright is not enough. If Dispose tears down or releases `PrometheusValues`, it would damage the instance that `this` still uses; that needs a check. So I keep the defaults in a local, copy, then, if `PrometheusValues` is non-null, remove only the defaults' two handlers. I then null its `PrometheusValues` reference and dispose it. The test should check, through reflection on the private `IsolationWindowChanged` and `MsxGroupElementMaximumChanged` delegates, that each has an invocation list of length 1 after a restore.